When a gallery window is active and I pick a zoom preset such as 200% from the status bar's zoom menu, nothing zooms. Instead the host's zoom handling throws, because it expects an image view and the status bar hands it the window. The gallery thumbnails should grow, and the status bar should read the chosen percentage, the same way zoom works for the single-image view.

The status bar's zoom button (m_biZoom) has preset subitems such as biZoom100 and biZoom200, and clicking one routes through the host's ZoomPanScroll. That routine accepts only a view. When the active document is a gallery, the status bar passes it the window, so the call throws and no zoom happens. I want ZoomPanScroll to accept what the status bar actually passes and resolve the view from a window when that is what it gets. Then it can dispatch to whichever view type is active. I prefer that to special-casing the gallery at the status bar, because every caller that holds a window gets the fix at once. I still need to check how McGalleryView zooms: it probably resizes its McGalleryViewFrame children inside pFrames. I also need to check that the status bar text updates from the gallery's zoom.

A test should set DefaultViewType to 1 so that showing a sequence of four images opens an McGalleryView. It should click biZoom100 and record the first frame's width, then click biZoom200. It then asserts that the button text is "200%" and that the frame is wider than before. The test must restore DefaultViewType to 0 and shut the app down in a Finally block, so later tests are not affected.